In the magnetic stripe reader binding, the class that forwards calls to the Java service does not follow one pattern for its overridden members. Some are declared with an unsafe context and some are not. The parameterless ones, such as FirmwareVersion, Msr_Close, the start and stop read calls, the firmware update start and end calls and the rdi open, close, clear, nelem and is_enabled calls, lack it. I want every overridden member declared the same way, matching the binder stub type added alongside. Behaviour should stay exactly as it is, and the methods should be easier to extend with marshalled arguments later.

Right now each parameterless override forwards straight to `_members.InstanceMethods`. The int and bool members call `InvokeAbstractInt32Method` or `InvokeAbstractBooleanMethod` with a JNI id string of the form name.descriptor, such as "msr_StartRead.()I", pass `this`, and pass null as the argument pointer. Nothing in these bodies uses pointers or stackalloc, so the compiler accepts them without an unsafe context. That is probably why the modifier was left off here while the members that take parameters, like `Msr_Command`, `Msr_GetData` or `Msr_rdi_read`, likely carry it for their argument marshalling. I should confirm that in the rest of the file before I treat this as an alignment job.

The binder stub type declares its one concrete call, `AsBinder`, as `public virtual unsafe`. That is the usual shape for generated Java.Interop bindings: every invoking member gets the modifier whether or not it needs it. The invoker is the other half of that pair, so it should follow the same rule. Then someone adding a parameter to one of these calls, or changing one to pass a `JniArgumentValue*` built with stackalloc, never has to change the signature as well.

The plan is to add `unsafe` after `override` on every parameterless member in this class. That covers the `FirmwareVersion` property, where the modifier on the property covers its getter, plus `Msr_Close`, `Msr_StartRead`, `Msr_StopRead`, `Msr_endFirmwareUpdate`, `Msr_startFirmwareUpdate` and the rdi clear, close, is_enabled, nelem and open methods. The bodies, the `Register` attributes and the XPath comments stay as they are. So does the comment in `Msr_Close` warning that a mismatched signature string is only caught at run time. I could drop the modifier from the parameterised members to get consistency the other way, but that would break any that really do use stackalloc, and it would go against the generator convention the stub already follows.

`unsafe` is not part of a member's signature. Adding it to an override of an abstract member declared without it is legal and does not change which member is overridden. It also changes nothing in the emitted IL for bodies that use no pointers, so callers see no difference and JNI registration is untouched. The one dependency is that the project must allow unsafe code. It probably already does if other members use stackalloc, but I still need to check the project settings, because without that the build fails on every member I touch.

No other code has to change because of the modifier. The abstract base type these members override still needs a look to confirm they are declared abstract or virtual with matching names and return types. `FirmwareVersion` in particular has to be a property there, not a method. I should also check that every JNI descriptor in the bodies still matches its `Register` attribute, since that is the mistake the existing comment warns about.

For testing, the main check is that the binding builds with unsafe code enabled. Beyond that, a reflection test can confirm that each of these members is still an override of the base member and that its `Register` name and descriptor equal the id string passed to the invoke call. Calling each method against a fake or real service and comparing results before and after would confirm that nothing changes at run time.